The records workspace now sits inside its own Windows Forms window, and that window has to forward MainForm's page requests to it. Today the page-selection entry point is private and carries a shell-specific name, so the host window cannot call it. The connection handlers also use names that no longer match the rest of the workspace. The failure panel's retry, web sign-in and local-account buttons, and the shared connection-error state, already use different names. The workspace should build again and expose page selection to its host, with no change to how connecting, retrying and page loading behave.

Right now ConnectAsync holds the connecting flag for the whole call. It snapshots epoch and throws OperationCanceledException after any await if stopped is set or the epoch has moved. On success it clears ConnectionFailure, marks the stage Ready and refreshes the account entry and navigation. ReconnectAsync returns at once if stopped or connecting, then calls ResetConnection. SelectPageFromShellAsync only accepts pages 0 to 4. Outside demo mode it keeps requestedPage and returns until the stage is Ready and a query exists, and only then calls LoadPageAsync.

The trouble is that the other parts of this partial class have moved on. The failure panel wires its buttons to RetryAccountAsync, LoginSteamWebAsync and UseLocalQueryAccountAsync. The browser sign-in path now clears connectionError rather than ConnectionFailure. The new host window calls workspace.SelectPageAsync, which has to be internal to be reachable. So I rename ReconnectAsync to RetryAccountAsync and SelectPageFromShellAsync to an internal SelectPageAsync. I switch the success path to connectionError and give the client-opening helper the name OpenAccountClientAsync.

I could keep the old names and add thin forwarding wrappers, but that leaves two names for each action, and the failure panel would still need matching members. A straight rename is cleaner. Internal access is enough because the host form is itself internal. I still need to check for leftover readers of ConnectionFailure and callers of OpenClientForAccountAsync, and update them. The header comment and the inline comments that name ReconnectAsync also need the new names, so they keep describing the flow correctly.

The behaviour should stay as it is, and tests should pin it down. SelectPageAsync with a negative page or a page above 4 does nothing. Outside demo mode, a request made before Ready loads nothing but is kept, and a later RetryAccountAsync that reaches Ready loads it. RetryAccountAsync returns early while a connect is in progress. A reset during a pending connect discards the stale result and does not mark the stage Ready. A call through the host window should reach the same page-loading logic.